Importing phone numbers from an Excel sheet into the selected contact group doesn't work with the Excel interop library the project targets. Users need to load a column of numbers from a spreadsheet into a group instead of typing each one. The import should read from row two down.

The import loop starts at row 2 and walks down column A. It reads each cell through xSt.Range[...] and the dynamic-style a1.Value property, converts it with Convert.ToInt64, and inserts a MessageList row tagged with the selected tree node's group. The interop assembly we build against probably exposes Value only as a parameterized property, so that access is the problem. I'll read the cell with get_Value(Type.Missing) and index xSt directly with the cell address. I still need to check that xSt's type accepts that indexer. This fits the new exporter, which puts column names in row 1 and data from row 2, so a round-trip file imports cleanly.

The loop only ends when a value converts to 0. An empty cell gives null, Convert.ToInt64 turns that into 0, and the loop stops, which I want to keep. A non-numeric cell throws inside the try, and I need to check what the catch does there. A test should import a sheet with a header row and numbers in A2 onward. It should confirm that each number lands in MessageList under the selected group and that reading stops at the first blank cell.